Several game scripts carry misspelled or meaningless identifiers. The audio source field in the game-over dialog and the tutorial window is spelled "audioSouce". A method is spelled "Initailize". In the player control there are "Gaol", "Chaninable" and "Animatiorn", plus generic locals like "component" and "componentInChildren". These make the code harder to read and search. I'd like them renamed to correctly spelled, descriptive names, with no change in behaviour.

In GameOverDialog the private field audioSouce is assigned once in Start from GetComponent<AudioSource>(). After that it is only used to set clip and call Play. That happens in the cause-of-death switch and in the CallGameOverVoiceTimeUp coroutine, which plays the sorry clip, waits 1.876 seconds, and then plays the time-up clip. Renaming the field to audioSource changes nothing else. The field is private and not marked SerializeField, so no serialized scene or prefab data refers to the old name. That makes a plain rename safe from lost inspector references. The same is true of TutorialWindow's private field.

I'm doing all the typo renames in the same pass: Initailize, AvertOutleapGaol, timeOfComboChaninable, dictionaryOfJumpAnimatiorn, and the generic local names in ProfileSampleVoice, StageSelectNodeButton and StageSelect. Each rename has to cover every use site, or the build breaks. The compiler catches missed references, but string-based lookups would not be caught. PlayerControl's AvertOutleapGaol has its declaration outside the lines I have, which show only calls from within PlayerControl, so it is worth a search for any SendMessage or Invoke call that uses the old name as a string. The StopCoroutine calls with string names refer to PlayVoiceP1 and PlayVoiceP2, which keep their names. No new test is really needed. A compile, followed by a game-over and tutorial playthrough that confirms the voices still play, is enough.